Several control instructions for the PIM analyser, such as unit, band, measurement solution, PIM order, the three power switches and sweep type, are accepted and answered "OK" even when no work port has been selected. The setting is then applied to no device, or to the wrong one, and the client has no way to tell. These per-port settings should be refused with a clear "no work port" error until a port is chosen. Settings that do not depend on a port, like combiner, sweep time, sweep count and SA address, should keep working as they do now.

Today `GenCtrls` maps each control keyword straight to a `pim` setter and returns `OK`. None of these lambdas looks at `workPort`. `RequirePort` already exists and throws `InvalidOperationException("no work port")` when `workPort` is null or empty, but the control table never calls it. So `DBCM`, `BAND`, `SOLU`, `ORDER`, `POWER`, `POWER1`, `POWER2` and `STYPE` go to the analyser with whatever port state happens to exist, including none.

There is a second gap. `workPort` starts out as an empty string, while the class probably marks "no port" elsewhere with a named sentinel. Checking only for empty misses that sentinel, so a port that has been released and reset could still pass. I want the field to start from the same no-port value the rest of the class uses. `RequirePort` should reject that value as well as null and empty. I keep the empty check so a stray `""` assignment is still caught.

I put the guard in front of each per-port setter inside the lambdas rather than in the common dispatch path. A dispatch-level check would also block `COMB`, `STIME`, `SCOUNT` and `SAIP`. Combiner, sweep timing and SA addressing don't belong to an RF port, and clients probably send them before choosing one. The `RequirePort` call is for its throw only; the port string it returns is not needed here, since the setters already get the argument, socket and instruction. Throwing reuses the existing error path instead of adding a new return code. I still need to check how the caller that invokes `ctrls` turns an `InvalidOperationException` into a reply, so the client sees an error and not a dropped connection. `workPort` is volatile, so each check reads the current value. A port change that races with parsing is still possible, but that is no worse than today.

The companion changes in the task engine and setup-file handling are a separate concern. They cover when `RECUT` asks for conversion, keeping `deviceInfo` in step for `SMREF`/`SMTRA`/`RECUT` and `SweepType`, and choosing devices by category instead of by serial type. They don't affect this guard, but they run on the same configuration path, so I'll exercise them together.

Tests should cover several cases. With no port selected, each of the eight guarded keywords must fail with "no work port" and must never reach the `pim` setter. The same must hold after `workPort` has been reset to the no-port sentinel. `COMB`, `STIME`, `SCOUNT` and `SAIP` must still return `OK` without a port. Once a valid port is set, the guarded keywords must reach their setters and return `OK` as before.